The calendar tree node property that says whether a node's default value replaces its own value is named IsDefaultModeSellOut. The name has nothing to do with what it means. It is easily confused with the shape dialog's separate "default mode", and it reads as if it concerned sell-outs. Anyone working with calendar grid rows and columns or the shape dialog has to look up its documentation to know what it does. The flag needs a name that says plainly that the node uses the default value, consistent with the dialog's "use default value" checkbox.

On CalendarTreeItemType the boolean is documented as "True when the default value stands in for the node's own". The code here uses it in that sense. GridItems builds the row-count and column-count items from a fresh CalendarBlockProjectParams and sets the flag when the project's RowsCount or ColumnCount equals the default. The apply path then writes either the default or item.Value back through project.Change, depending on the flag. The shape dialog binds the same flag to cbxUseDefaultValue. The problem is only the name IsDefaultModeSellOut. It matches neither the documentation nor the checkbox, and it clashes with the dialog's IsDefaultMode(), which means something else.

I am renaming the property to UseDefaultValue, matching the checkbox name, and not adding a second, better-named alias next to the old one. An alias would leave two names for one piece of state, and the old one would keep confusing readers. The property is a plain auto-property, so the rename changes no behaviour. The defaults comparison and the ternaries in this file stay exactly as they are; only the member they read and write changes. Every reference has to move together. That means the two initialisers and two ternaries here, the property declaration, the dialog's btnOk_click, the CalendarNode setter and cbxUseDefaultValue_CheckedChanged along with its comment, and the test that builds a node with the flag set. I should also search the whole solution for any remaining uses, including reflection, binding or serialization by property name, which would probably break silently.

The existing test already covers the behaviour that matters. A row-count node inside a pattern with the flag set to true should open the shape dialog with cbxUseDefaultValue checked. It only needs to use the new name and should otherwise pass unchanged.